When the player shoots while holding right, the hero keeps running sideways instead of standing still for the shot. Shooting should stop horizontal movement. Releasing the down button also should not silently cancel a held right direction.

In the PlayerController update, the branch taken when isShoot is set only plays the shoot animation. It leaves normalizedHorizontalSpeed at whatever an earlier input set it to. So if right is held, the value stays non-zero and _velocity.x keeps building while the hero is meant to be firing. The smallest consistent fix is to set normalizedHorizontalSpeed to 0 inside that branch. That stops movement through the same variable the other branches drive, so I don't have to touch _velocity directly or gate input somewhere else.

Btn_PlayerDownUp sets isRight = false. That is an unrelated side effect that can cancel a held right direction, so I'll remove it and leave the handler empty. Other callers of isRight still need a look.

The test should build a fresh level and set GameContex.isShooting. It then presses btn_PlayerShoot through its ButtonController's OnPointerDown, holds right for a stretch and keeps running. Finally it asserts that hero._velocity.x stays below 1f.